The repair code in the main window no longer agrees with itself on names. Different parts use different names for the same repair actions and issue categories, for example WriteMetadata in one place and SongInfo in another. Which step the window returns to after a repair is also out of step. As a result the project does not build. Even if it did, the mapping between an issue and the repair that clears it could quietly drift. I want one shared set of names for repair actions, issue categories and the library-list step. Behaviour and user-facing text should stay as they are today.

In this file the repair helpers switch on RepairActionType values named WriteMetadata, RefreshMetadata, MissingLyrics, MissingCover, VolumeNormalization, Filename and FolderName. They map these to IssueCategory values named Metadata, IncompleteMetadata, MissingCover, LowResolutionCover, ReplayGainMissing, InvalidFileName and MessyFolderStructure. The other MainWindow partials and the summary code each use their own sets. One uses Rename, Organize, SongInfo, Genre and Volume. Another uses MissingTags, MetadataConflict, LossyAudio, MergeRecord, BadFilename and BadFolder. They cannot all match the enum definitions, so the build breaks. The category-to-action ordering elsewhere also cannot line up with the action-to-categories sets here.

I'm settling on one vocabulary everywhere. The actions become FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. The categories become MissingSongInfo, LowConfidenceSongInfo, MissingLyrics, MissingCoverArt, LowQualityCoverArt, VolumeNotUnified, FilenameIssues and DirectoryIssues. I could keep the old names as aliases or add duplicate enum members to make each file compile on its own. That would keep hiding the drift, and switch arms would silently fall into the default case. A single set of names makes a missing arm visible.

The mappings need care. RefreshSongInfo clears both MissingSongInfo and LowConfidenceSongInfo, and UpgradeCoverArt clears both MissingCoverArt and LowQualityCoverArt. That keeps the category-to-action direction consistent: low-quality cover art routes to UpgradeCoverArt, and low-confidence info routes to RefreshSongInfo. GetCompletedActionMarkers is described as widening a RefreshSongInfo repair to count for FixId3Info as well, so those marker sets must agree. Every default arm stays as it is: empty category set, the generic unresolved detail, "result.status.updated", and a null progress key. The localization keys (id3, refresh, lyrics, cover, volume, filename, folder) stay unchanged, so no translation files move. The ordinal match against "repair.id3.no_safe_changes" stays exact. Only the action names it gates on change, to FixId3Info and RefreshSongInfo. UsesOnlineLookup keeps the same four kinds of action, under their new names.

The screen step is the other mismatch. After the rescan that follows a repair, and at the start of a repair session, the code calls ShowStep(AppStep.Library). The step that hosts the library list is probably AppStep.Scan in the current enum, so I'm switching both calls to it. I still need to check that Scan really is the view whose row positions RememberVisibleLibraryPositions restores. If it is not, the selection-restoring logic after a rename or move would run against the wrong view.

Other code has to follow. The summary queue, the issue-to-action display names and the action descriptions all need the new names. The grouping of repair results filters on RepairExecutionStatus.Succeeded, which replaces Updated, so any remaining references to the old status name need a sweep too. After the rename I'll search the whole project for each old identifier. Anything left over could be in XAML, tests or serialized settings, where the compiler won't catch it.

For tests, the key property is a round trip. For every IssueCategory that the try-mapping reports as repairable, the action it maps to must list that category among the categories it clears. Both cover categories must map to UpgradeCoverArt, and both song-info categories must be covered by RefreshSongInfo. Each action must also resolve to a non-default completion detail, status text and progress key. That way a future rename that misses one switch fails loudly instead of showing the generic fallback text.